Many scripts across the project carry using directives for namespaces they never reference. This adds noise, produces IDE and compiler warnings, and couples files to modules they don't depend on. That makes refactoring or removing those modules harder. The unused imports should be cleaned out without changing any behaviour.

This scenario file, in the Assets.scripts.inGame.scenarios namespace, imports Assets.scripts.gameResources, the GEManagerImpl userDataModel.modifications namespace, GEM.models and UnityUtils.GameEventModule.events. The code in the file probably uses none of them. The same four-ish pattern appears in the JewelBay scenario classes, and similar dead imports show up in popups, managers and the PlushCrush and Cats win scenarios. So I'm treating this as a sweep across the codebase rather than a single-file fix. I keep UnityUtils.GameEventModule itself, since only its events sub-namespace looks unused.

Dropping an unused using directive can't change runtime behaviour. It can break compilation, though, if a type actually lives in a dropped namespace. A dropped import can also change which type a name resolves to when two namespaces share a type name. Before each removal I need to check that no identifier in the file resolves through that namespace, extension methods included, since those are easy to miss. The check afterwards is a clean Unity compile with no new errors or ambiguity warnings.